In the inventory panel, raw chestnuts show up in the same generic row as every other item type. They need their own row layout with its own component, so the raw-chestnut section can present them differently from the generic item rows. The other item types should keep the current look. This matters because raw chestnuts are a distinct kind of stock, and the generic row does not suit them. The change should hold both when the list is first built and when it is rebuilt after an update.

Right now UIInventoryList walks every BaseItem.ItemType. For each owned item it instantiates gridObject under itemList[i] with NGUITools.AddChild and calls UIInventoryGrid.SetLayout(item). It does this in two places: the initial build, and the refresh that destroys the old children, clears gridList[i] and rebuilds. Every type shares that one prefab and one component, which is why raw chestnuts can't get a layout of their own.

I'll add a second prefab field, rawChestnutGridObject. When i equals (int)BaseItem.ItemType.RawChestnut, I instantiate that prefab and call SetLayout on UIRawChestnutGrid in place of UIInventoryGrid. All other types keep gridObject and UIInventoryGrid. I could have given UIInventoryGrid a branch on the item type inside it. A separate prefab and component keeps the chestnut layout out of the generic row and leaves the other types alone. Both loops have to change the same way. If I update only the build, the first refresh would bring back the generic rows for chestnuts.

Other work is needed. UIRawChestnutGrid needs a SetLayout(BaseItem) method, the new prefab has to carry that component, and the scene must assign rawChestnutGridObject. If the field is unset, AddChild gets null and GetComponent fails, so the scene wiring needs a check. The rows still go into gridList[i] and are cleared on refresh the same way as before, so cleanup stays as it is. A test should check that chestnut rows carry UIRawChestnutGrid after both the build and a refresh, and that other types still get UIInventoryGrid.